In a residence with no scenarios yet, there is no way to make the first one from the flat project view. The Scenarios root node opens no scenario editor when double-clicked; only an existing scenario node does. Double-clicking the Scenarios root should open the scenario editor with no scenario chosen, so a user can add new scenarios there. Saved scenarios should then appear under the root in their view order, and each should reopen with the name and icon it was saved with.

The view builds tvFlat by adding one node per location, then a Scenarios root whose text is LanguageString.Scenarios. Under it, each row from "SELECT Id, Name FROM Scenarios ORDER BY ViewOrder, Id" becomes a child with Tag set to the Id and Name "Scenario". The double-click handler picks the editor by the node's Name, and the root is added with text only, so its Name is empty. That is why it opens no FormScenario. A new residence has no scenario nodes at all, so the user is stuck.

The simplest fix fits the dispatch by Name that is already there. I can add the root with the key "Scenario" as well, so it goes down the same path as a scenario node. Its Tag is null, and that has to mean "no scenario chosen", id 0. I still need to check that the handler turns a null Tag into 0, for example through Convert.ToInt64, and does not throw, and that FormScenario treats id 0 as a fresh record. A separate name and branch for the root would be another option, but it would copy the scenario dispatch for no gain. I will also extend the handler's summary so it mentions the root opening FormScenario with id 0.

The test should make a new residence in a temp projects directory and turn off the update check. It then selects a location so tvFlat fills, and double-clicks the last root, the Scenarios node. In the FormScenario that opens, it saves two scenarios entered out of order ("Movie Night" with order 2, "Good Morning" with order 1), each with its own icon. It should check that the refreshed root lists them by ViewOrder. Then, for each child, it selects the node's Id in cbScenarios, calls FillScenarioDetails, and checks that the name and the icon value come back as saved. This shows that saving from the root writes real rows and that the tree rebuilds after the saves.